The serial-port listing is written twice: the external COM settings form keeps its own copy of the routine that fills the port combo box, next to the same routine in the main COM settings form. Both forms should list ports through one shared routine so that they always show the same entries and any fix only has to be made once.

Right now ComGaibu's private Comp clears CMB_com, adds the Caption of every WMI Win32_SerialPort instance, and then adds "Serial Port (NAME)" for each SerialPort.GetPortNames entry whose "(NAME)" does not appear in the joined caption text. The Com form's Comp does the same thing, but it also shows Msg_box with "ポートを検索しています。" and hides it again. That part uses instance fields, so ComGaibu cannot simply call it. I could pull the logic into a new helper class, but Com already owns the routine and its doc comment. So I'll make Com.Comp internal static, have it take the ComboBox as a parameter, and move the message-box show, update and hide into Com's constructor around the call.

ComGaibu then calls Com.Comp(CMB_com) and drops its System.IO.Ports and System.Management usings. It never showed the searching box, and that stays true. The caption-substring dedup still behaves the same, including when WMI returns no instances. A test should check that both forms fill identical combo items for the same set of ports, and that Msg_box is hidden once Com has finished loading.